The test helper that fills in dialogs of one type while OK-ing every other modal dialog carries its own timer-and-polling loop, repeating dialog-answering logic that the tests already have elsewhere. Make it rely on the shared dialog-answering helper, keeping its behaviour the same for tests.

Right now Filling<T> records the forms already open, then starts a 50 ms Timer. On each tick it goes through OpenForms(), and every visible modal form it has not seen before is either passed to fill, if it is a T, or given DialogResult.OK. The action runs inside a try/finally that stops and disposes the timer. This is a second copy of the watch-and-answer loop, so any fix to timing or seen-tracking would have to be made twice.

Ui.Answering takes the action plus a per-form callback, so I plan to pass a callback that returns false for anything that is not a T and, for a T, calls fill and returns true. I assume false means "use the default answer", which should be OK, and I still need to confirm that, along with whether it tracks already-open forms the same way. A test should check that a T gets filled, that other modals get OK, and that dialogs already open before the action are left alone. OpenForms may have no callers left after this.